The code-behind for the new-scenario wizard is hard to read. It has a duplicate block of using directives above the namespace. Several local names are misleading: a binding for "Scenario" is called bindingOutfalls, resource streams are called stepAsm, the default ambient is called level, and a folder variable is called outputFolderPrev. Some expressions are also noisier than they need to be, such as `default(double)` comparisons and redundant `(double)` casts. I want the file tidied so the names say what they mean and the code reads plainly. Runtime behaviour must not change at all, because this is the wizard users rely on to start work.

The wizard's code works, but reading it takes more effort than it should. The file opens with `using System; using System.Collections.Generic; using System.Linq;` above the namespace, and the namespace then opens with its own using block that starts with `using System`. The outer set is redundant. I'll drop it. I should confirm the inner block covers Generic and Linq, since List<String> is used further down.

The names are the main problem. A Binding on "Scenario" that goes to OutfallControl.ScenarioProperty is called bindingOutfalls. The other bindings are numbered by what they bind, for example bindingAmbientIndex2 and bindingAmbientCondition2, so bindingScenario3 fits the file's own convention. The manifest resource streams are called stepAsm1/2/3, but they are streams, not assemblies, so step1Stream and its siblings say what they hold. The default Ambient is called level, and the AmbientCondition is called ac. I'll name them ambient and condition, so the setup reads as "condition #1 holds one default ambient". Elsewhere outputFolderPrev is really the AppData Temp folder, so I'll call it tempFolder. outeCtrl becomes outfallCtrl, `_prev` becomes prevDepth, and the TextBlock text in the expander handler becomes arrow, because the code compares it with "▼". The same stepAsm3 rename applies in the two handlers that load strStep3.2Path and strStep3.1Path. These are local names in separate scopes, so reusing step3Stream in each one does not collide.

Next are the small expression simplifications, and I want them to be exactly equivalent. `default(double)` is 0.0, so comparing Temperature to the literal 0 compiles to the same comparison against 0.0. That keeps the documented rule that a temperature of exactly 0.0 counts as not entered. The outfall check keeps it, and so does the ambient pairwise check under SalinityTemperature density mode. The `(double)((this.step ± 1) * (-800))` casts are redundant too. The product is an int, and it converts implicitly to the double parameter of DoubleAnimation's constructor. That holds only if no overload matches the int argument better than (double, Duration). I'll check that before I rely on it. The expected values stay the same: -800 going back from step 2, and -800 then -1600 going forward. `var rd = default(RowDefinition)` becomes an explicit `RowDefinition rd = null`, which means the same thing and is clearer. One comment mentions SuppressVBORegeneration. I'll make the comment match the shorter name SuppressVBORegen, but I should check which spelling the property actually uses.

I thought about going further, for example pulling the three near-identical RTF-loading blocks into a helper, or disposing the streams. Either would change structure or behaviour, not just readability, so I'll leave them for a separate change and keep this one a pure rename and simplification.

Other files get a similar pass alongside this one. One renames the misspelled InteractivelyChangePlaybackPoition to InteractivelyChangePlaybackPosition. Every caller of that method has to be updated in the same change or the build breaks, so I need to search the project for the old name. The other edits are local and need nothing elsewhere: inlining a capacity variable, collapsing GetSysParam to `return null`, and correcting the ImportModule summary.

A test should pin down that nothing observable changes. Zero temperatures must still show the warning in both places. Depths that are not strictly increasing must still be rejected, using `<=` against the previous depth. The conveyor must still animate to the same X offsets. The new scenario must still have one condition named "#1" that holds one ambient and is also the AmbCond. The RTF panes must still load their resources.